During photo import, a model is flagged as changed only when the critmod has no stored photo sequence at all. When the stored sequence has a different number of photos than the imported set, the change is missed. Separately, when several critmods match a model's level labels, the import aborts with an exception instead of reporting that model and skipping it. Both should be handled without aborting the import.

In the photo comparison delegate, each stored row is read as md5, size and rang, and compared against the imported photos. isFirst only tells me whether any row came back. So if fewer photos are stored than are imported, every stored row may match and ModifPhoto stays false. If more are stored, nothing in the count check catches it either. I'll count the rows read and also set ModifPhoto when that count differs from stModele.Photos.Count. That covers both directions without changing the per-row comparison, and the empty case still triggers through isFirst.

In the critmod lookup, nbrererrcritmode above 1 throws UEG_Exception(16777325) before ContextReturnData is set. The comment there admits that the caller's "> 1" branch is unreachable unless the exception is handled elsewhere. Probably that branch already reports the model and skips it, which is the behaviour wanted. So I'll drop the throw and let the count flow back. I should check that the caller really handles > 1 and doesn't assume a single result. Tests should cover three cases: a stored set that is a matching prefix of the imported set must flag a change, an equal set must not, and two matching critmods must return 2 without throwing.